The permissions tab in 111 (its Selected*Controller classes) refers to the right to add and remove users, roles and directories by its own name. The rights-setup access enum has no value by that name, so those callers don't compile against it. The enum should accept that name and mean the full rights-setup access level.

Today the rights-setup access enum in Norvivio.Bl.Security lists ActivityRightsSetup at 20 and AllowFullDefaultVideoAccess at 30. The value 30 carries the wire name USER_RIGHTS_SETUP_ACCESS_ALL. The 111 permissions-tab controllers ask for ChangeUserRights, which has no match in the enum. What they mean is full rights-setup access, the right to add and remove users, roles and directories. I add ChangeUserRights as an alias for 30 with the same OriginalName and PreferredAlias = false. The same aliasing pattern is used across the other enums changing together with this one. I don't rename or remap existing members, because other callers probably depend on AllowFullDefaultVideoAccess.

An edge case is parsing and formatting by name. Since several members share 30, ToString on that value may return any one of them. PreferredAlias = false keeps the protobuf reflection name tied to the existing entry. I'll leave a comment naming the 111 controllers. A test should pin down that ChangeUserRights equals AllowFullDefaultVideoAccess (30). It should also check that serialization still produces USER_RIGHTS_SETUP_ACCESS_ALL.